The ASN.1 classes for the PKIX1Explicit88 module, such as ExtendedNetworkAddress and E1634Address, do not build. Their accessors (set/get/is for each choice alternative, the E1634Address number and subAddress members) and their accept(visitor) methods are marked as overriding, but the base types have no matching methods to override. Every class in the module is affected. I want these classes to compile and keep their current behaviour: the fluent setters, the getters, the alternative checks, and visitor dispatch to the right visit overload. Subclasses must still be able to override any of these members.

Today ExtendedNetworkAddress builds on a choice base through base(_map, _info). It uses that base only for get_Object() and which(). Its own members are declared override: setE1634Address, getE1634Address, isE1634Address, setPsapAddress, getPsapAddress, isPsapAddress and accept. An override needs a virtual or abstract member with the same signature in a base class. These alternatives belong to this one module, so a shared choice base probably cannot declare them, and the compiler rejects each one. accept has the same problem. It takes the module-specific PKIX1Explicit88Visitor, and that interface has to exist in this namespace with one visit overload per structure, including ExtendedNetworkAddress and E1634Address, for visitor.visit(this) to resolve. I still need to check whether any base type declares an accept of its own.

I mark these members virtual instead. That brings in no new base members, and subclasses can still override them, just as they could with Java-style methods. I could declare the members abstract on the shared base, which is what the override keyword seems to expect. But that would tie a general runtime type to one module's alternatives, and it does not scale across modules. I could also drop the modifier entirely, but that would stop any subclass from replacing the behaviour.

The same fix applies to every class in the module. E1634Address gets it for both setNumber overloads (BigInteger and long), getNumber, the setSubAddress overloads, getSubAddress, hasSubAddress, removeSubAddress and accept. The other structures' accept methods need it too. The bodies do not change. setE1634Address and setPsapAddress keep their null checks, and each setter still replaces the other alternative. The getters still cast base.get_Object() and fail when the other alternative is current. isE1634Address still tests which() == 0, and isPsapAddress tests which() == 1. One thing to watch: if a base does turn out to declare a matching virtual accept, plain virtual would hide it and raise a warning, so that case needs a look.

A test should confirm the module compiles. It should set each alternative and check that the is-methods and getters follow which(). It should check that passing null to either setter still goes through the existing null-check path. It should also pass a recording visitor to accept and confirm that visit(ExtendedNetworkAddress) and visit(E1634Address) are the overloads called. Finally, a small subclass that overrides one accessor should show the new virtual dispatch works.